In the movie editor's mask tools, the mask panel's linked asset is looked up directly on the panel. For the panel's asset GUID and mark in/out, that lookup no longer gives the right record or trim. Shape-linked asset changes also key off the old common mask-graph size IDs. Mask parameters now use the effect GUID parameter IDs, so shape size changes don't reach the linked asset. Linked-asset lookups, mark in/out and shape size linking should all come from the panel's clip and the current mask parameter IDs. That keeps linked assets following their masks.

Right now the model gets the asset GUID for a mask panel by asking the IMaskPanelSource for its db object. It reads mark in and out straight from panel.MarkIn and panel.MarkOut. The panel's asset is really a clip, so the record and the trim points belong on the clip. I'll change both paths to get the clip through panel.GetClip(). The GUID then comes from clip.GetClipDbObject(), and the marks come from ClipIn and ClipOut. I could keep the panel-level properties as a fallback, but two sources for the same value risk disagreeing. So I'll use the clip only.

Null handling has to stay the same. A missing effect source, panel, clip, db object or record should still give Guid.Empty. The mark getter should still return early and leave markIn and markOut untouched when there is no clip.

The shape-link method checks whether the changed parameter ids contain the size X and size Y ids. The caller in the drawing canvas builds that list from the old OperatorIDs.MaskGraphCommonID_SizeX and SizeY constants. Other mask code now reads shape parameters by EffectGuidParameterIDs.MaskParameterID_SizeXID, SizeYID, PositionXID, PositionYID and RotateID. The canvas caller, the link-offset code and the property-bag lock lookup all move to those ids together. Here I switch the Contains checks to the new size ids, so both sides of the check match. The keys written to the asset stay as Mask3DParameterID_SizeX and Mask3DParameterID_sizeY. Only the trigger ids change. The guards against a before-scale of zero and an unchanged scale remain.

A test should set up a panel whose clip has a known record GUID and ClipIn and ClipOut values. It should check that the GUID getter and the mark-in/out getter return them. It should also check the null-clip cases. Last, it should pass a size change with the new ids and confirm that the asset scale actions are produced, scaled by shape over before.